The coordinator transaction decision type in PelraNor.Storage is hard to read. Its constructor parameters and properties spell out System.Collections.Immutable.ImmutableArray in full on every line, and they are padded with uneven runs of spaces, so the signatures sprawl and no longer line up. The related codec and store code has the same clutter. I want these declarations tidied to match the usual style of the codebase, with no change to behaviour, public shape or serialized format, so the decision path is easier to review and maintain.

GraphCoordinatorTxnDecision holds a coordinator transaction id, an immutable array of remote leader node ids, an immutable array of local WAL frames (kind plus payload bytes), and a phase. The constructor swaps a default array for Empty on both collections. The logic is fine. The trouble is noise: every ImmutableArray reference is written as System.Collections.Immutable.ImmutableArray, and the parameter and property declarations carry wide, inconsistent padding. It looks like column alignment that broke once the type names grew. The eye has to dig through namespaces to find the actual types.

I'll add a using for System.Collections.Immutable at the top and shorten every reference to ImmutableArray. The parameter and property lists get single spacing, with parameters at one normal indent. Re-aligning the columns would also work, but it breaks again the next time a type name changes, so plain spacing lasts longer. I'm leaving the assignment block in the constructor aligned as it is. It still reads cleanly, and the IsDefault-to-Empty fallbacks stay exactly as they are.

The same cleanup belongs in the places that build and read these decisions. GraphCoordinatorTxnDecisionCodec's Encode and TryDecode, GraphCoordinatorTxnStore.TryPersistCommitDecided and GraphTxnPrepareCodec all use fully qualified collection type names. Where a file gets a new using, I'll check that no local type clashes with ImmutableArray. For the IReadOnlyList parameters in the codec and store, I'll drop the System.Collections.Generic prefix, which probably relies on implicit usings, so I should confirm the project enables them. None of this changes behaviour, so the existing codec round-trip and store tests should pass unchanged, and a clean build is the main check.